When a report's path uses forward slashes, such as a URL-style or Unix-style location, the report name shows the full path instead of just the file name. The name should drop the directory part whichever separator is used. Backslash paths should keep working as they do today.

Right now `_name` is set to `rpt.FilePath`. The directory is stripped only when `_filePath.LastIndexOf("\")` is greater than zero, and the cut is made after the last backslash in `_name`. A path written with "/" never matches that check, so the whole path stays as the name. The check reads `_filePath` but the cut works on `_name`. I assume both hold the same path, though that still needs a look. I will switch both lookups to `LastIndexOfAny` with "\" and "/". With mixed separators, the cut then falls after whichever separator comes last.

I could use `Path.GetFileName` instead, but I am not sure it applies the same "> 0" rule. The comment documents that rule: a separator only at the first character leaves the whole path as the name. I will keep that rule exactly as it is and update the comment to mention slashes. A test should check that forward-slash, backslash and mixed paths each give the bare file name. It should also check that a path with no separator, or with a lone separator at index 0, is kept whole.